The end-of-match screen shows the x2/x3 tallies in a separate "Stats" text that sits under the score. It is one more element to build and wire up, and it splits one result over two lines. Show the doubles and triples on the score line instead, and drop the separate stats text. The screen should read just as clearly.

Right now the scene builder makes three texts on the final panel: "Result" at y 300, "Score" at 200 and "Stats" at 120. It assigns them to gm.resultText, gm.scoreText and gm.statsText. At the end of the match GameManager writes the score into scoreText and the "x2: … x3: …" tally into statsText. I am folding the tally into the score string, in the form "mine - rival  (x2: n, x3: m)". That means GameManager no longer has a statsText field, so the scene builder must stop creating the "Stats" text and stop assigning it. If it kept the assignment, the build would fail. If it only kept the text object, the panel would show an empty text. The "ShareToggle" at y -80 stays where it is. Whether the gap left at y 120 is acceptable needs a look.

I am also shortening two comments here, on Token and on Board, to match the terser comments elsewhere. A test should pin down that the built final panel has no "Stats" child. It should also check that scoreText holds both the score and the x2/x3 counts after a match ends, including a draw.